When an address-component column in a parametrized data grid is generated with an empty value binding, its binding path comes out with a leading dot and the cells do not bind. Such columns should bind directly to the component's own property and stay editable two-way.

The method writes a grid column for one address-component property. It builds the column's Binding as a DataLink expression. That expression joins valueBinding, a literal dot and composantAdresseProperty.Binding, then appends Mode=TwoWay. When valueBinding is empty, the path becomes ".Rue" or similar rather than a plain property path. That is probably why those cells stay blank and do not write back. The header, the input-column properties and the Paml path handling are fine.

I would keep one string concatenation and add the dot only when valueBinding is not null, empty or whitespace. I use string.IsNullOrWhiteSpace because a whitespace-only prefix would produce the same broken path. Other ways would be to trim the prefix or to build the path through a helper, but a local conditional is the smallest change. A whitespace-only valueBinding would still be copied into the string as is. Whether that can happen needs a look at the callers. A test should check two cases. With a non-empty prefix the output stays "{i:DataLink prefix.Prop,Mode=TwoWay}". With an empty prefix it becomes "{i:DataLink Prop,Mode=TwoWay}".